Worklists that arrive from the EMR through the Mirth gateway are written straight into the patient and worklist tables. They do not go through the path that stores worklists created on the desktop. As a result, an EMR worklist may not get the same handling as a desktop one. Likely gaps are change notifications, the defaults the desktop path fills in, and the add-or-update matching rules. The EMR and the desktop should store worklists the same way. A worklist should look and behave the same wherever it came from, and the Mirth caller should still receive the visit uid that was stored.

Today AddWorkList does its own persistence against the raw db. It looks up a Patient by DsPatientUid when pidPatient is non-empty, creating one with Active true if none exists. It overwrites the name, birth date, doctor, message id, origin and Ts fields, then inserts or updates. It then makes up a Guid for the visit if v.uid is empty, looks up the Worklist by Uid, copies the visit fields over, stamps Ts, and inserts or updates. None of this touches the worklist service the desktop uses.

That bypass is the problem. The desktop path probably does more than a bare insert. The new tests show that a desktop-created worklist gets a CheckinNo and a Pending status, and that a Created notification goes out from a background task after the write. The Mirth path gets none of that unless it is copied by hand, and copies drift. I would rather route the EMR through the same service than reproduce its logic here a second time.

So I build a detached Patient and Worklist from the DTO and attach the patient to the worklist. The fields are the same ones the current code sets, apart from Ts, plus the gender parse, which stays. I hand both to WorkListService.Add with AddOrUpdate for the worklist and AddOrUpdate for the patient. The matching the old comment described moves into the service: the patient by pidPatient, the request by visit.uid, added when new and updated when changed. I no longer generate a Guid or set Ts here. The service is probably responsible for both, so I copy worklist.Uid back into v.uid afterwards, and the returned DTO still carries the uid that was stored. I should confirm that Add really assigns a uid when it is empty and writes it onto the entity I passed in. I also need to check how it treats an empty pidPatient. The old code simply created a fresh patient in that case.

One visible difference: Active now follows v.arrived instead of being true for a new worklist. The old code also left Active unchanged when it updated an existing worklist. I need to confirm this matches what the desktop path expects for Active, and not let it slip in unnoticed. The patient is always built with Active true. Whether an update through the service overwrites that, or the other patient fields, depends on the service's update rules, so I need to check those.

The service is not created here. I expose it as a settable WorkListService property, and MirthController has to assign it before calling AddWorkList, otherwise this throws a null reference. Add is async while AddWorkList stays synchronous, so I block on it with GetAwaiter().GetResult(). That keeps the signature the controller already calls. It is worth checking that this cannot deadlock under the host's synchronization context. The existing db field is no longer used by this method, but I leave the constructor alone.

A test should post an EMR worklist through the Mirth gateway and assert several things: a worklist row exists under the returned visit uid, the patient is matched by pidPatient, and a Created notification arrives, polling the way the desktop test does because notifications come asynchronously. It should then post again with the same uid and pidPatient but changed fields. The rows should be updated, not duplicated, and the notification should show an update. It should also cover an empty visit uid, checking that one is assigned and returned to the caller.